In the alerts settings, two alert-category views both show the "hardware" label, so it looks like the same category twice. One of them should read as the security category and the other as the backup category, so users can tell them apart and find the right alerts.

Two classes in the PelviMex.AddOns.Inc namespace each have a display-name getter that returns Core.Instance.Localization.GetString("settings.alerts.categories.hardware"). Each class also implements IViewLogicalCategories.LogicalCategoryIdsTypesOrInstances, which probably ties it to a different set of logical categories. So the cause looks like a copy-paste: the name string was never updated when the second and third views were made. The fix is to point the first getter at "settings.alerts.categories.security" and the second at "settings.alerts.categories.backup". The lookup stays the same; only the keys change. I am not hardcoding the labels, because that would skip translation.

Before this ships, I still need to confirm that both keys exist in every localization resource. A missing key may give a fallback or raw-key display; what GetString does then needs a look. I also want to check that each class's LogicalCategoryIdsTypesOrInstances really does match security and backup respectively. A test should check that each view's name resolves to the expected key and that no two category views share a name.